A border line (波打线) made in the 2D plan does not stay with its room when the view changes. When a room is drawn, a border product is dropped into it and the automatic option is confirmed with a distance such as 250, the strips should show in front of the room's floor. They should also keep their place on that floor when the plan is zoomed with the wheel (in or out) or panned with the arrow keys. Today a border that drifts away from its floor while zooming or panning misleads the user about where the finish actually goes.

Right now the plan's walls, corners and floors live as children of the house anchor, under _lines, _points and _flools. DrawRoomScript.setCur2DDisplayScale scales that anchor, and the pan moves it, so everything beneath it follows. The border line pieces live under BoDaXianParent_2D, which is not one of those children. The existing comment in OnTap3DSelectGameObject describes them as standing across the 3D room in plan units. So when the anchor is scaled or panned, the floor moves on screen and the strips stay put, and the border no longer lines up with the floor it was made for.

The straightforward fix is to create _BoDaXianParent_2D as a child of houseAnchor, next to the other plan containers in ProgramStart. Then the display scale and the pan apply to the strips just as they apply to the floor. DragBodaxian already reads border geometry in plan units alongside _lines, so the pieces' local coordinates keep meaning the same thing. The alternative the code hints at is to push the current scale and offset onto a separate border parent every time the view changes. That duplicates the anchor's job in a second place and would drift whenever one path is updated and the other is not.

Moving the parent has a knock-on effect in Get3DHitGameObject. It currently skips hits whose parent is BoDaXianParent_2D so that plan strips don't get in the way of 3D taps. Once the strips sit under the anchor, they should probably be covered by the existing test that rejects colliders whose parent camera is camera2D. If so, the special case can go and the summary comment can be shortened. I still need to confirm that the anchor really hangs under the 2D camera, so that 3D taps keep ignoring the strips.

The test should pin down behaviour on screen rather than the hierarchy. It draws the room by dragging the rectangle tool, confirms it with drawRoomBtn, and opens the Floors tiles. It drops the border product at a screen point, which needs a small FinishSteps.DropAt helper because the existing drop takes a plan point. It then picks auto with 250 in ClickCreateBoDaXianPanel and collects the strips tagged boDaXian from the single room's single BoDaXianList entry, expecting four. For each strip, a camera2D ray through the strip's screen point must hit that strip first, which shows it sits in front of the floor.

To check that the strips follow the view, I express each strip's screen position as a fraction across the floor collider's screen rectangle. Then I scroll in by 3, scroll out by 6, and hold the right arrow for 20 frames. After each step, every strip's fraction must stay within 0.003 of where it was made, which is about 2 px on the initial 778 × 583 room. A relative measure like this holds up under both zoom and pan, where absolute screen positions would not.